The method that runs a browser command from a menu item or a keyboard shortcut is called DoCommand2. The "2" suffix says nothing about what it does and suggests there is a first version somewhere. Readers have to open the method to learn that it is the single place where a CommandType gets executed. I want it renamed to a clear name that states its purpose, with every caller updated. This should be a pure rename: no menu item or shortcut such as Ctrl+ArrowLeft, F6 or F9 should change what it does.

Right now a ToolStripItem click handler reads the item's Tag, casts it to CommandType and passes it to DoCommand2. The keybind switch maps strings like "true-false-false-ArrowLeft" or "false-false-false-F10" to the matching CommandType values and calls the same method. DoCommand2 is a private async void method that switches on the command type. So it is the one entry point for running a command, but its name suggests it is a secondary variant of something else. That is the whole problem: the name is unclear, and the behavior is fine.

I'm going with RunCommand because it says what the method does and fits how both call sites use it. I considered ExecuteCommand, but it reads close to WinForms and ICommand terminology and might imply some interface contract. RunCommand is short and neutral. I'm keeping the signature as it is, private async void taking a CommandType. Changing it to return a Task would be a separate change, and fire-and-forget is what the event-handler and keybind callers expect today.

Everything else has to change with it. The Tag-based click handler and all fourteen cases in the keybind switch need the new name, covering GoBack, GoForward, RefreshStop, AddBookmark, the page navigation commands, FromToday, CopyURL, both selected-text searches, OpenURL and ViewSource. Because the method is private, any reference outside the class would already fail to compile. Even so, I'll search the project for "DoCommand2" to catch string-based uses such as reflection or script bridges, comments, and XML docs. I also need to check whether an actual DoCommand method exists nearby. If it does, the new name must not collide with it, and I'd want to know whether the "2" was there to tell the two apart.

There's no logic to test beyond the fact that it builds. A quick check is to trigger a few keybinds and a menu item, for example F6 for refresh/stop and Ctrl+D for a bookmark, and confirm each still dispatches to the same CommandType branch. If there are tests for the keybind mapping, they should keep passing unchanged.